For listener proxies such as IInertialNavigationImuDataListenerProxy, constructing an instance currently ends with the native side receiving the callback delegate even when the runtime type does not override the callback. Native code could then call back into managed code for objects that never registered. The callback should be wired only when a subclass actually declares the method. This keeps native behaviour in line with the director map.

In the director-connect routine, SwigDerivedClassHasMethod decides whether the object's handle goes into directorMap0. The call to IInertialNavigationImuDataListenerProxy_director_connect, though, always passes swigDelegate0, whatever that check returns. On top of that, the check itself treats the base class as a match. It accepts any method whose DeclaringType the proxy type IsAssignableFrom, and that includes the proxy's own onImuDataUpdate. So a plain base instance, or a subclass that does not override, still counts as "derived". Native code then receives a delegate for a callback that probably has no map entry to dispatch to.

I'll compute the check once into a local hasDerivedMethod. That value will drive both the map registration and what the native side gets: swigDelegate0 when true, null otherwise. I'll also tighten the check to DeclaringType.IsSubclassOf the proxy type, so the base class's own declaration no longer counts. IsSubclassOf returns false for the type itself, which is exactly the difference I need.

The same pattern exists in the sibling listener proxies: the IMU state listener, the electronic bubble state listener and the XFill listener. They should get the identical fix so they stay consistent. It still needs a look whether the native director_connect accepts a null delegate without trouble.

Tests should cover three cases. A bare proxy instance gets no map entry and a null delegate. A subclass that overrides onImuDataUpdate is registered and gets the delegate. A subclass that does not override behaves like the bare proxy.